The gain bar and the high/low-pass bar each carry their own copy of the same plumbing: channel and module identifiers, min/max/step, unit, up/down visibility, title colour and font, tick interval and tick style. Each also holds its own slider-plus-number-box pair. Because the copies drift (for example, only the gain bar repaints when its limits change), fixes have to be made twice. I want these bars to share one common foundation. Every existing property name and designer category must stay the same so forms and calling code keep working, and the gain bar must draw exactly as before.

Right now MyNiceTextBar derives straight from UserControl and owns a private BarText called _gain, built as non-logarithmic with unit "dB" and one decimal place. Around it sit a set of pass-through properties. MaxValue, MinValue, SmallChange, Unit, ShowUpDown, TickFrequency and TickStyle forward to _gain. ChannelId, ChannelName, ControlIndex, ModAddr and ButtonImage are plain auto-properties. TextColor and TextFont are backed by private fields and call Invalidate. There is also an OnTextChanged override whose only job is to repaint. MyHighLowTextBar repeats almost the same block around its own _fc bar, and the two have already drifted: its MaxValue and MinValue setters don't invalidate.

The fix is a common abstract base, MyBaseTextBar. It derives from UserControl and owns a single internal BarText, _bar, constructed from log, unit and places arguments. The shared properties move into it. MyNiceTextBar then chains to it with false, "dB", 1, which matches what _gain used to be, and renames every _gain reference to _bar. That covers the orientation and event wiring in the constructor, the Controls.Add calls, the layout bounds, and the tick-label drawing in OnPaint. The paint code switches from the private _textFont and _textColor fields to the inherited TextFont and TextColor properties, so the defaults of DimGray and bold Arial 10.5 have to live in the base. MyHighLowTextBar chains with true, "Hz", 0.

I considered a shared helper or interface instead, but each class would still have to declare every property itself. Designer-visible properties with their Category and Description attributes only stop being duplicated when they are inherited. Keeping _bar internal rather than private lets each subclass lay out and wire the bar itself while the base constructor stays internal.

Several properties stay in the subclass on purpose. Value and Places stay in MyNiceTextBar because MyHighLowTextBar exposes its value as FcValue. TitleType, TickStep, the tick-drawing style property, the button colours and the phase/mute logic are also specific to this control. TickLargeStep is marked "reserved" and I'm dropping it from MyNiceTextBar. I need to check that no form or designer file still sets it, because the designer would fail to load a form that does.

The base keeps the same attribute category "附加属性" on every moved property so designer-serialised values still bind. The OnTextChanged override goes away. I need to confirm the base or the control's own title painting still repaints when Text changes; otherwise a renamed title wouldn't redraw until the next resize. TickFrequency must keep calling Invalidate in the base, since the scale labels are painted by the subclass. The base's comment notes the log bar uses a fixed ten divisions, which only affects MyHighLowTextBar.

A test should construct MyNiceTextBar and assert the defaults come through: unit "dB", one decimal place, a vertical bar, TextColor DimGray. It should also check that setting MaxValue, MinValue and TickFrequency on the control reaches the bar. The tick labels from MaxValue down to MinValue should still be drawn at the same positions. For MyHighLowTextBar, the test should check that ChannelName and the limits still round-trip.